The menu character turntable shows no character until a screen explicitly asks for one, so a screen that reads the visible character when it starts, such as the character prep screen, can find nothing there. The turntable should show the player's current character from the start.

Today CharacterTurntableController only changes model when something calls LoadNextModel, and currentCharacter stays null until then. The first menu scene makes the turntable, and the character prep screen reads CurrentVisibleCharacter from its Start, so it can see nothing. I plan a coroutine Start on the controller that waits for the user profile through WaitForUserProfile and then loads the profile's CurrentCharacter.DefinitionId. It only does so when currentCharacter is still null, so a screen that already asked for another character is not overridden. I prefer this to having every screen seed the turntable itself: the default belongs with the object that shows it, and the wait has to sit somewhere that outlives a single screen.

The test I am adding to these game tests needs a Loopback game for the profile and the data model. It builds a turntable with its character, melee and ranged PrefabProxy fields set and runs until the character proxy has a prefab. Then it asserts that CurrentVisibleCharacter.CharacterId equals the profile's CurrentCharacter.DefinitionId. That pins the default without any screen calling LoadNextModel.